The Phoner audio forwarder can misbehave when sessions start and stop quickly. If the "start" request for one session fails after a newer session has already begun, the failure handling stops whatever session is current, so it kills the newer, healthy one. Audio chunks can also be sent under the wrong session id when a session switch happens during a flush. Stopping capture can also hang or stall the caller. Sessions should stay isolated: a failure in one must never end another, every chunk must go to the session it was recorded for, and stopping must not block.

In the start path, a background task posts "start" and then calls BeginCapture. If that throws, the catch logs and calls Stop(), which acts on whatever session is active at that moment, not on the sessionId the task was started for. If the user has already begun another session, the old task's failure tears it down. I want the catch to take _sync, check that _activeSessionId still equals the captured sessionId, and only then call StopInternal(sendStop: true). I am not just passing the id into Stop, because the check and the stop have to happen together under the lock, or a new session could slip in between them.

FlushTick builds the WAV and clears the buffer under _sync, but it reads _activeSessionId again after leaving the lock when it calls PostAppendAsync. A session change in that gap sends the old audio under the new id. I will capture the id inside the same lock as the buffer snapshot and pass that local value.

StopInternal calls StopRecording and Dispose on _capture, and callers probably hold _sync when they call it. StopRecording likely waits for the capture thread. That thread may be inside the data handler, which probably needs _sync too, so this can deadlock or at least block. I will detach the capture object, set _capture to null, and do StopRecording and Dispose on a Task.Run. The null-conditional calls still handle a missing capture. The buffer disposal stays inline; I need to check whether a late data callback can touch a disposed buffer. Tests should cover three things: a failed start does not stop a newer session, an append carries the id of the session whose audio it holds, and Stop returns without waiting on capture shutdown.